Subscription payment history for library partners uses a SmallInt parameter for the partner code, while the other partner lookups type it as BigInt. Large partner codes can fail or mismatch. The partner-code parameter should match the wider type used elsewhere.

The adapter for bibliotecaIncasareAbonamente selects from BIBLIOTECA_INCASARE_ABONAMENTE with tip_partener fixed at 1. It filters on cod_partener through a single parameter, @COD_PARTENER, and orders by data descending. That parameter is declared FbDbType.SmallInt. The comment above it notes that the other adapters type partner codes as BigInt. A SmallInt parameter cannot carry a code outside the 16-bit range, so partners with larger codes probably get an overflow error or no rows back.

The fix is to declare the parameter as FbDbType.BigInt. That keeps the source column and the query text as they are, and the now-stale comment goes. I still need to check the column's actual type in the database, and whether the other files set this parameter with an int or a long. A test should load payments for a partner whose code is above the SmallInt maximum and confirm the rows come back newest first.